The client models in the Fennedor.Client namespace have no types for API keys, bank transfer data, compiled notifications or file metadata. Other code needs to refer to these shapes by name. Without them it cannot compile, or it cannot express those responses at all.

The Fennedor.Client namespace holds many plain model classes, such as BillingAddress, DeviceInfo and Invitation. Each one is a set of virtual properties with public getters and setters. Four shapes that code elsewhere probably needs to reference are missing: ApiKey, BankTransferData, CompiledNotification and FileMetaData. I don't yet know their exact fields. Guessing at them risks deserialization that looks right but quietly drops data. So for now I'm declaring them as empty public classes and placing each one in alphabetical order among its neighbours, to match how the file is arranged.

The other way would be to map these responses to Dictionary<string, object>, as the Data property does on an existing model. That loses the named type that callers and generic deserialization expect, so I'm not doing it. The other changed files probably add the code that uses these types, and I still need to check that. A test should confirm that each type exists, can be constructed, and that the project builds against it. Once the real field lists are known, the properties should be filled in.